The client that talks to the local server and launches helper processes can hang or fail noisily. A read loop spins forever when the server closes the connection early. Launching a process can deadlock when the child writes a lot to standard output. A failure while starting the server on a background thread is left unhandled. All three should fail cleanly instead of hanging or crashing.

The response read loop calls stream.Read into the buffer and adds the result to received. It then checks the last 20 bytes for the end marker. If the peer closes the socket, Read returns 0 every time. Received never moves and the marker never shows up, so the loop spins forever. I'll treat a zero-byte read as a dropped connection and throw an IOException, which callers probably already handle as a transport failure. StartServer runs with an object argument, probably on a thread, and passes it straight to RunProcess. An exception escaping there would go unhandled, so I'll catch and swallow it. A missing server then shows up later as a failed connection.

In RunProcess, StandardError is read to the end first, then WaitForExit runs, and only after that is StandardOutput read. If the child fills the stdout pipe, it blocks while we wait on stderr, and both sides deadlock. I'll start ReadToEndAsync on stdout before the synchronous stderr read and take its Result after exit. This needs System.Threading.Tasks. A test should cover a child writing large output to both streams, and a socket closed mid-response.